Device provisioning runs per-driver validation keyed on the wrong DriverKind values. Serial checks fire for BacNet devices, SCPI checks fire for OpcUa devices, and each remaining driver-specific validator is tied to an unrelated kind. As a result, GenericSerialTcp, SCPI, NI-DAQmx, Fluke NetDAQ, SNMP, File and Database devices get stored without their own validation, while devices of other drivers are rejected by rules meant for someone else. Each driver's validation should run for that driver's devices only.

In the provisioning path, ValidationRules.ValidateDevice runs first, and then a chain of separate DriverKind checks calls driver-specific validators. The kinds in that chain don't match the validators. ValidateSerialDevice and ValidateGenericTags are keyed on BacNet. ValidateScpiDevice/ValidateScpiTags share OpcUa with the BaseUri probe. ValidateDaqmxDevice sits on Mqtt, ValidateNetDaqDevice on Script, ValidateSnmpDevice on Http, ValidateFileDevice on Mtp and ValidateDatabaseDevice on Ep. The enum members look like they were reassigned at some point, and the call sites here were never brought back in line. Sibling code such as DiscoveredDeviceFactory, McpDeviceAddress and ConnectorConfigTools is getting the same remapping. I'll keep each validator and its guard and only rekey the guard to the kind whose validator it calls: Http for the BaseUri touch, GenericSerialTcp, Scpi, NiDaqmx, FlukeNetDaq, Snmp, File and Database. I considered switching to a switch statement, but keeping the separate ifs keeps the change minimal and keeps the combined blocks intact, such as the NetDaq base-channel conflict check.

Edge cases: the Http BaseUri touch previously ran for OpcUa, and it could throw for devices without a usable address. That should now only affect Http devices. Tests should pin that each driver kind triggers its own validator and only that one. For example, a malformed SCPI device is rejected, a valid OpcUa device is no longer hit by SCPI rules, and conflicting NetDAQ base channels are rejected. Because the validators run before any write, a rejected device should leave the store untouched.